The gang unit's "ThreeBullets" projectile is assembled by hand in Abilities, repeating the setup that the shared shot builder in Prefabs already does. The gang's bullet should come from that shared builder, with the same target, speed, damage and layer, so all shot definitions stay consistent.

Right now the gang setup in Abilities builds its bullet step by step. It creates a "ThreeBullets" object, adds Bullets, puts it on Kit.PlayerShots, gives it a 0.3 by 0.3 box, sets speed 24 and damage 4, attaches Prefabs.Boom() as myBoom, targets "Enemy", and registers it through Kit.Prefab. Prefabs already has a Shot(name, target, speed, damage, radius, layer) helper that does this kind of assembly, starting with Kit.Obj(name) and setting the layer, but it is private. So I make Shot public and replace the block with a single call: "ThreeBullets", "Enemy", 24, 4, a radius of 0, and Kit.PlayerShots. I keep .gameObject so threeBullets still holds a GameObject.

The part I'm unsure about is the collider. The old code fixed a 0.3 box. I pass radius 0, and I still need to check how Shot uses radius. It may choose between a box and a sphere, or it may size the collider from it. I also need to confirm that Shot attaches the Boom prefab and passes the result through Kit.Prefab the way the removed code did. A test should spawn the gang's bullet and check its layer, target, speed, damage, collider size and explosion against the old values.